The soil data form's text boxes now go by new, more descriptive control names, but the form's code-behind still wires its validation handlers to the old names such as TXTgd, TXTkx, TXTky, TXTRF, TXTEoed, TXTv and TXTvur. Until those references follow the new names, the form's event wiring breaks: per-layer inputs would no longer be checked, and edits would no longer be copied into the layer data. The soil properties should validate and save exactly as before under the new control names. Other support forms are being updated the same way.

The SoilData form code-behind attaches each text box's handlers declaratively with Handles clauses. Each soil property box except REC, RockQt and MC has a Validating handler that calls ValidatePositiveNumber and reports failures through InputErrors. Most also have a Validated handler that clears the error, works out the layer index from LayerListBox.SelectedIndex and writes the value into _layers. For example, EurRatio, rF, Eoed and PoissonRatioUnload are assigned directly. REC, RockQt and MC go through GetTextBox. These handlers are the only path from the text boxes into the layer model.

The controls have been renamed. A Handles clause in VB has to name a WithEvents field that actually exists on the class. Once TXTgd, TXTkx, TXTky, TXTrEur, TXTRF, TXTEoed, TXTv, TXTREC, TXTRockQT, TXTMC and TXTvur are gone, every clause that mentions them fails to compile. The remedy is to point each clause at the new field: GdTextBox, KxBox, KyBox, EurTextBox, RfTextBox, EoedTextBox, InputBox05, RecTextBox, RockQtTextBox, McTextBox and VurBox. The new names are not entirely consistent. Some end in TextBox, some in Box, and InputBox05 for the Poisson ratio is unclear, but I follow whatever the designer declares rather than invent my own.

I keep the handler method names as they are: TXT_kx_Validated, TXT_v_Validating and so on. They are private, and Handles-based wiring does not care about the method name. Renaming them would widen the change without changing behaviour, and I would need to check that nothing calls them directly. I also considered switching to AddHandler calls in the constructor or Load. That would break the compile-time link between control and handler, and it would differ from how the rest of the form and the sibling forms are wired. Updating the Handles clauses in place is the smallest correct change. The bodies stay untouched, so the validation rules, error messages and the way the layer index is computed all remain what they are today.

One shared handler needs care. TXT_Eur_Validating handles both TXTEu and the renamed Eur ratio box. Only the second of these is in the rename set, so TXTEu stays in the clause as it is. I still need to confirm that the designer field named TXTEu still exists under that name. If it has been renamed too, the build will say so. I also need to check that each new field is declared WithEvents, and that no other code in the project refers to the old names directly, for example to clear or populate the boxes when the selected layer changes.

The same rename pass touches FRM_ModSupport, FRM_HelicalPileSupport and the section form. Their Handles clauses move to names such as STextBox, LfixTextBox, KTextBox and RightTopTextBox. I apply the same approach there so the codebase stays consistent: wiring updated and method names kept.

A test should first confirm that the project builds. Then, for each renamed box on the soil form, it should confirm three things. Entering an invalid value such as a negative number or text raises the InputErrors indicator on that control. Entering a valid value clears the indicator. The value reaches the matching field of the selected entry in _layers. The shared Eur validating handler should be exercised through both of its controls to confirm that neither lost its wiring.